In the list drawing, the dimension offset calculation for columns looks at the beam's dimension visibility setting, and for beams it looks at the column's. Turning dimensions on or off for one member type shifts the layout of the other. Each type should follow its own setting, as the Draw methods already do.

This method takes xCenter, dWidth, dDimScale, bCol and bCircleType, and computes the left edge L. It then picks visibleDim from ParaManager. When bCol is true it reads BeamListStyle.BeamDimVisible, and when false it reads ColumnListStyle.ColumnDimVisible. The comment even calls this the reverse of the Draw methods. If visibleDim is set, the dimension branch runs. Otherwise _dCenterOffsetDist_X stays at the 0 it was just given. So the layout offset only agrees with what is drawn when the two flags happen to match. If one is on and the other off, space gets reserved for dimensions that are never drawn, or dimensions get drawn with no space left for them.

The fix is to swap the two operands so a column reads ColumnDimVisible and a beam reads BeamDimVisible, and to rewrite the comment to match. I'm keeping the ternary and not adding a separate parameter, since bCol already picks the member type. The callers of this method should probably be checked, in case any of them compensated for the inverted flag. A test should set the two flags to opposite values and check that _dCenterOffsetDist_X stays 0 exactly when the member's own flag is off.